The kartela order detail page's code-behind is hard to read. Every service result is held in a variable named `servicer` (or `Orderservicer` for the list reload after a delete). The toast on a successful line update is called through a long fully-qualified static class path. The button and swipe-item casts are wrapped in redundant parentheses, and one of them is cast twice. I'd like this page tidied so the handlers read plainly, with no change to behaviour. It should stay in step with the similar naming and casting cleanup going on across the other pages of the mobile app.

The page has three handlers that call `_service`. `OnAppearing` loads the detail list for `HeaderId`. If that fails, it shows an alert and pops the modal. `btnLineUpdate_Clicked` takes the `OrderKartelaDetail` from the button's `CommandParameter`. It refuses a zero `Qty` locally. Otherwise it calls `UpdateOrderKartelaLine` and shows either a toast or an alert. The swipe delete handler turns on `loadings` and calls `DeleteOrderKartelaLine`. On success it reloads the list from the service. It turns `loadings` off at the end. All of this logic is fine. What is wrong is only how it reads.

The name `servicer` makes it look like the variable holds a service, but it holds a result object with `IsSuccess`, `Data` and `ErrorMessage`. I am renaming it to `result`, which matches the name the other pages already use for their service results. In the delete handler there are two results in scope, so they need different names. The delete outcome becomes `result` and the reloaded list becomes `listResult`. The old `Orderservicer` name also broke local-variable casing.

For the toast, the handler currently calls `Xamarin.CommunityToolkit.Extensions.VisualElementExtension.DisplayToastAsync(this, ...)` as a static method. I am adding a `using Xamarin.CommunityToolkit.Extensions;` directive so I can write `this.DisplayToastAsync("Güncelleme Başarılı", 3000)`. That is the same method with the same text and duration, just called as an extension method. I am not switching to some other way of showing a notification, because the point here is readability, not a change in behaviour.

The casts get simpler too. `(sender as Button)` and `(Model.OrderKartelaDetail)(button)` lose their extra parentheses. In the delete handler, `menuItem` is already a `SwipeItem`, so `(menuItem as SwipeItem)` becomes just `menuItem`. None of these change what happens when the sender is of an unexpected type. A null `button` or `menuItem` would still throw when its `CommandParameter` is read, exactly as it does now. I am keeping the cast to `OrderKartelaDetail` as a direct cast and the swipe cast as `as`, so the page fails the same way it did before. The zero-quantity guard, the alert texts and the `loadings` flag handling all stay exactly as they are.

This is a pure refactor, so there is no new behaviour for a test to check. The thing to pin down is that nothing changed. A successful update should still show the toast for 3000 ms. A failed update should still show the alert titled "Güncelleme Başarısız" with the service's message. A zero quantity should still show "Miktar 0 Olamaz" and never call the service. A successful delete should still reload the list, and a failed reload should still pop the modal. The main check is that the page compiles with the extension call resolving to the toolkit's `DisplayToastAsync`.